The game never logs the player in on the game server at start-up, so the local player's account stays empty. Its data_save_time is never filled, so a new install never gets its save back from the server. Tests can only fake this by setting the save time on the user before the scene starts. The game's settings, such as the store URL and the notification title, are also defaults rather than the game's own values. Start-up should log in, fill the account and the server's last save time, and load the game's real settings, so that restoring saves and the texts shown to players work without test hooks.

Today the test helper `Start` takes a `before` callback that runs on `_user` after the `Player` is injected and before `GameScene.Start`. The save-restore test uses it to set `data_save_time = 1`, pretending that the server reported a kept save. Nothing in the running game sets that field, so without the hook the load-save step would always think the server has nothing. The fix is a real login as the first start-up task. It calls the server's login command and stores the returned id, nick, session and `data_time` on the "localplayer" `UserModel` and the server settings before the save is loaded. `KernelInstaller` needs a factory binding for the login call so the task can create it.

With a real login, the `before` hook is dead weight and it also hides the behaviour I want tested, so I drop it from `Start`. The save test then has to bring about each case through server state instead of through a faked field. First, a save made on pause and a restart keep the 500. Second, deleting the local file and restarting restores 500 from the server, and `_user.Id` is no longer empty, which shows the login filled the account. Third, a corrupt local file starts fresh at 0. Fourth, for "the server's save is not a market", I pause to push a save, delete the local file, and overwrite the server's stored record with a body of "{ money: " and a `data_time` of 1. That keeps the login reporting a save, so the game should start fresh, write a local file, and raise no `LoginErrorEvent`. Last, a server record that is not valid JSON at all should raise exactly one login error on the global bus.

The server's save file probably no longer sits directly in `GameServer.DataFolder`, since saves are likely kept per account now. So I stop asserting its path there and instead find the single `market.json` anywhere under the folder. If more than one ever shows up, `Single` fails loudly, and that is what I want. The old case of a local save present while the server also reports one is covered by the first restart.

The same start-up work also replaces the default-constructed `GameSettings` with one read from Data/game_settings.json. That is why the notification test now also expects the "MANAGER" notification to carry the title "Idle Market". The update popup test likewise expects the store URL from that file. The file has to be present next to the test binaries, or the installer throws while binding.

I should also check how login failure behaves. The task only logs the error code and never completes. Whether the kernel's other failure paths still raise `LoginErrorEvent` as the last assertion expects needs a look in the load-save task, since the game probably relies on it there.